When the login page clears its proxy settings, the form still shows the proxy fields and keeps their tab order, and the virtual keypad can vanish even though its box stays ticked. Also, a failed login leaves the password-change second-factor handler attached. The form should match the cleared settings.

Right now the "remove proxy settings" block only resets data on objLogin: it sets ProxyEnabled to false and clears ActiveXFlag, ProxyIP and ProxyPort. The visual state and the tab order still reflect a proxy setup. So I move the page to "ProxyOff" and call SetProxyTabIndices(false). Switching states probably drops the keypad layout, so if chkVKBoard is checked I go back to "KeypadOn" afterwards. I reuse the page's existing state names and tab-index helper so this path matches how the proxy toggle already behaves.

Separately, when objLogin.HasErrors is true, I detach evSendChangePwd2FARequestFirst. Otherwise the handler probably stays subscribed and adds a duplicate on each retry, so the second-factor step could fire more than once. I still need to check where it is subscribed. A test should cover two things: clearing the proxy with the keypad on ends in ProxyOff with the keypad visible and the default tab order, and repeated failed logins raise the handler only once.